Switching into the build phase in a loaded level does not start the build phase music or ambiance. The sound managers fetch the phase component, but they never react when the phase changes, so the old audio keeps playing or there is silence. When the phase becomes Build, the configured default build-phase music and ambiance should start. A regression test should cover this.

Today the music manager and the ambiance manager each look up the PhaseComponent when they initialise. They then subscribe only to Scene.LoadingScene and Scene.LoadedScene. As a result they see scene loads but not phase changes. Each already has an EnteringPhase handler, or will need one checked, that should choose the phase's music or ambiance, but it is never called when the phase component's EnterPhase fires. I'll subscribe EnteringPhase to phase.EnterPhase in both managers, next to the scene subscriptions. The phase lookup can come back null, so I'll guard the subscription. In the teardown path I'll unsubscribe with the same null guard, so a dead manager is not called later. I'm hooking the event instead of polling CurrentPhase each frame because the event already exists and the scene hooks already work this way.

The test sets DefaultBuildPhaseMusic and DefaultBuildPhaseAmbiance on the global managers. It builds a base with a HUDComponent, sets the phase to Build, and runs a few frames. It then asserts that the phase is Build and that the private currentMusic and currentAmbiance fields hold the configured names. There's no public getter for those, so the test reads them with reflection.